When the fire tower throws its ball, the ball should finish its flight exactly on the spot it was thrown at, even when a frame's time step runs past the end of the flight. It should not stop short, overshoot or land somewhere off the target.

The fire ball is moved by ParabolicMove. It is started with Init towards a target and raises EndMoveAction when the flight ends. Frame steps rarely line up with the flight time, so the last step usually carries past the end. If the movement probably just advances by the step and stops once time is up, the ball can land off the target by however much that last step overshot. I still need to look at how ParabolicMove finishes to see where the final position comes from. Snapping to the target on completion is the fix the behaviour calls for.

The test should use the shipped prefab, Prefabs/Towers/FireBall, on level 10, thrown from (0, 3, 0) at (4, 0, 10). It steps 0.03 s frames, up to 100 of them, until EndMoveAction fires. It then asserts three things: the ball landed, it lies within 0.01 of the target, and EngineHost has no errors.